Timesheet import has no test showing that a row of hours lands as a stored timesheet entry. Activity slip import is already covered, but nothing checks that importing an employee's hours against one of their own hourly payroll categories gives an entry with the right employee, date, category, job, customer, hours and notes. Without that, the mapping of names and identifiers from a timesheet file to stored references could break silently. I want a test that imports one realistic timesheet row, expects no import errors, and checks every field of the single entry it stores.

The transactions import tests already cover activity slips. They build cards and jobs with small helpers like StoredEmployee, StoredCustomer and StoredJob, run an import over an ImportExportFile.Tab payload, call ImportExportFile.AssertNoErrors, and then compare the stored entity's fields as a tuple. Timesheets go through ITimesheetImportService and end up behind ITimesheetEntryService, but no test exercises that path, so I'm adding one in the same style.

The new part is the payroll category. A timesheet row names a PayrollCategory, and the test name commits me to one that belongs to the employee. The importer probably checks that the named category is among the employee's hourly wages categories, so storing a bare IWagesPayrollCategory would likely fail or give a misleading pass. My helper, StoredHourlyCategory, stores the category with its Description set to the name. It then stores an IEmployeePayrollDetails for that employee whose StandardPay holds an EmployeePayrollDetailsHourlyWagesLine pointing at the category. I keep it internal static beside the other Stored helpers so later timesheet tests can reuse it. That needs using directives for the PayrollAU entities and services, and for the business-layer entities namespace where that line type probably lives.

For the row I use the same columns a user's file would have: LastName, FirstName, PayrollCategory, Job, CustomerLastName, CustomerFirstName, Notes, Date and Units. I import with DuplicateCheckMode.CardIdentifier and IdentifyBy.Name so that cards resolve by name, matching the slip test. The customer is a company, so CustomerFirstName is left empty. That also checks that an empty first name doesn't stop "Acme Pty Ltd" from resolving. Units is 7.5, a fractional value, to make sure the hours aren't rounded or truncated on the way in. The date is ISO formatted, as in the slip test.

The assertions should pin down that exactly one entry is stored, by calling Single on GetAllItems. They should also pin the whole mapping in one tuple: EmployeeId, Date, the HourlyWagesPayrollCategoryId value, the JobId value, the CustomerId value, Hours and Notes. The Units column should arrive as Hours, and the PayrollCategory name should resolve to the category's id rather than to some other wages category. Reading .Value on the nullable ids also makes the test fail loudly if a reference wasn't resolved.

No production code changes with this. If the test fails, that points to a real gap in timesheet import, which I would look into separately rather than loosen the test.